Two crash paths exist in battle character handling. When an incoming character replaces an existing one, either because the kind changed through a contract or similar, or because the unique differs, the old player is deleted but the code then goes on to position it anyway. During reconnect cleanup, players that are missing from the reconnect info are deleted while PlayerMap is still being enumerated. Both cases should clean up without touching freed objects and without invalidating the collection being walked.

In the character-setup routine, when the existing pkCPlayer has a different CharKind or CharUnique from _charinfo, DeletePlayer is called on it. After that, SetChar is called on NrCharacterManager, and then the code samples terrain height and calls pkCPlayer.SetPosition. So positioning runs on a player that was just deleted. My fix is to null pkCPlayer right after each DeletePlayer. Then, after SetChar, I return early when pkCPlayer is null, so the height sampling and positioning are skipped. SetChar still runs in the replacement case, so the new character is still registered. I don't re-fetch the new player to position it here. Whether SetChar places the new character correctly on its own is worth checking.

In the reconnect routine, the foreach over PlayerMap calls DeletePlayer(p) inside the loop. DeletePlayer probably removes the entry from PlayerMap, which would throw an InvalidOperationException on the next iteration of a Dictionary enumerator. I'll collect the flagged players into a local list during the loop and delete them after the loop finishes. The bCheck logic stays unchanged. Tests should cover several stale units being removed in one reconnect without an exception, and a kind or unique mismatch replacing the player without a null dereference.